The WinProxy controls keep casting ViewSpec to interfaces such as IGuiSpec, ICommBase or IApplicationComm just to read ordinary members like Width, Height, ScrollType or CurrentContext. This makes simple layout logic hard to read and maintain. Reading these members directly off the spec should be enough.

In this panel's sizing code, each read of the spec's Width or Height goes through an explicit cast to Comm.Specs.IGuiSpec, and each ternary does that cast up to three times. The logic itself is fine. A Width or Height above -1 wins, exactly -1 takes the panel's preferred size, anything lower gives 0, and the check is skipped for the axis the scroll type scrolls. The same cast noise appears across the other proxies for ScrollType, Label, DropEnabled, SelectedIndex, ResourceId and CurrentContext. Once the spec type exposes these members directly, probably through public members or an interface it already carries, the casts can simply go.

I'm doing this as a behaviour-neutral cleanup and keeping every comparison and branch exactly as it is. If any member were explicitly implemented, dropping the cast would bind to a different member or fail to compile, so I need to check that each one is publicly reachable on the ViewSpec type. The build catches the compile failures, but a different binding would compile silently. The sizing results for -1, 0 and below -1 should stay unchanged.